When a workbook holds several map overlays, saving does not reliably keep all of their configurations under the geographic key. Each map's position, sheet and viewport should be stored together, one object per map, so that every map can be restored when the workbook is reopened, not just some of them.

Today SaveGeographicVisualizerControls walks every worksheet and skips controls that are not WPF hosts or not maps with a configuration. For each map that remains, it builds a PersistentVisualizerConfiguration and calls ExcelDataStore.SaveObjectToExcelWorkbook at once under IxvatroGeographicVisualizerNamespaceKey. Every call uses the same key, so each save probably replaces the one before it, and only the last map survives. Even if it does not, the stored set is written piece by piece rather than as one collection, which the loading side would then have to reassemble.

I will keep the loop and its skip rules as they are. Instead of saving inside the loop, I will add each configuration to a list, then make one call to SaveObjectsToExcelWorkbook after the loop. That method takes the underlying Excel workbook, so I cast the workbook to Ixvatro.Excel.ExcelReportInterface.Workbook and pass its ExcelWorkbook. That cast will throw for any other workbook type, so I need to check what callers pass in. When there are no maps, an empty list is saved, which probably clears any stale entry. The code that loads the maps still needs a look, to confirm it reads the key as a collection. A test should save two maps on different sheets and check that both come back.